The collectibles helper, the advice helper and the statistics helper each carry their own copy of the code that saves a list of strings to PlayerPrefs as newline-separated text and reads it back. These copies can drift apart. I want one shared way to do this, with the same saved format.

In this class, Load returns early if PlayerPrefs has no entry under prefsKey. Otherwise it splits the stored string on '\n' and adds each non-empty piece to unlockedNames. Store joins unlockedNames with '\n', writes the result and calls PlayerPrefs.Save. AdviceHelper repeats this for shownKeys. StatisticsHelper does the same split and join, but it never filtered out empty lines; its check that parts.Length is at least 6 drops them anyway. I'll pull this into a small shared SavedLines with a Load that returns the entries and a Store that takes a collection, so each helper does the work in one line. unlockedNames uses AddRange, so Load can return any enumerable of strings.

The shared Load has to keep the old edge cases. A missing key must give nothing, and empty entries must be skipped. Otherwise a stored empty string would add an empty name here, which the old code never did. Store must still call PlayerPrefs.Save. The stored format stays a plain '\n' join, so saves written before this change still load. A test should check four things: a list round-trips through Store and Load, a missing key gives an empty result, an empty stored value gives no entries, and a hand-written newline-separated value loads as before.